The menu has an Inventory Kit button (bbiInventoryKit) under the inventory inquiry menu, but clicking it opens nothing. Users need this button to open the inventory kit screen inside the main window, in its own tab, the same way the other menu items open their screens. While the screen is open, a second click must not open another copy. If there is no database connection, the click should do nothing. Until this works, users cannot reach inventory kit inquiries from the menu.

The main form already has a set pattern for opening child screens. The handler just above this spot, and most of the other menu handlers, follow it. Most of them check ConnectionExists and return early. Then it disables its own menu item, sets pToolBar, and shows a wait cursor. It builds the MDIForm, gives it this window as MdiParent and tabFormControl1 as TabCtrl, creates a TabPage parented to that control with the form's caption, and stores the page in TabPag. Finally it bumps childCount, selects the tab and shows the form. The bbiInventoryKit button has no click handler here yet, so I'll add one with this exact shape that constructs FrmInventoryKit. I'm not adding a shared helper: every neighbouring handler repeats this sequence inline, and keeping to that pattern keeps the change small and consistent.

Order matters in a few places. The connection check has to come before anything changes, so a click without a connection leaves the button enabled and childCount as it was. Disabling the button before building the form stops a double click from opening two copies. pToolBar is set before construction so the new form can read the mode while it initialises. I'll use InventoryWorkSheet for it. The tab has to be parented before it can become SelectedTab, and it is selected before Show. The tab text is taken from the button caption through childForm.Text, so the tab and the window show the same title.

The handler never re-enables the button or lowers childCount. I still need to check that the close path in FrmInventoryKit, or its MDIForm base, does both. I also need to check that the designer wires ItemClick to this handler. A test should confirm that a single click adds exactly one tab, that the tab is selected, that the button is disabled, and that childCount has gone up by one. It should also confirm that a click with no connection changes nothing.